When a scanner or WIA transfer hands back a bottom-up DIB (positive height), the page does not display correctly under Mono. Its GDI+ cannot draw a bitmap built with a negative stride, and that is how bottom-up images are passed to it today. Scanned pages should show upright and draw properly on Mono as well as on Windows, and later steps such as saving to PDF should keep working.

Right now GetBitmapInfo handles a bottom-up DIB by pointing pBits at the last row and negating stride. The Bitmap then walks the rows upward. That works on Windows GDI+, but Mono's GDI+ cannot draw a bitmap with a negative stride, so bottom-up pages fail on Mono. I don't want to copy the rows into a separate managed buffer for the Bitmap, because its pixels would then live somewhere other than pData. Instead I'll flip the DIB in place. I copy the rows out into a byte array, write them back in reverse order to pBits, and leave stride positive. I also set header.biHeight to -height and write it back at offset 8 of the header, so the packed DIB in pData is honestly top-down for anyone who reads it later.

The copy covers stride × height bytes. The existing length check should already guarantee that much data is present, but I should confirm it. A top-down DIB passes through untouched. I still need to check whether anything else relied on the negative stride. For the test, after the WIA transfer I'll check that the 850×1100 page has a non-white pixel at (425, 570), where the colour band sits just below the middle, which proves the page is upright.